Two behaviours of the job workflow have no test coverage. For list selections, the existing test only checks a multi-select list across groups. It does not check what a list shows in its header: a generic prompt while several rows are chosen, or the chosen row's own texts when a single-choice list has a pick. For the external app launcher, nothing checks that the app is started with the job's values, that a failed callback leaves the step unsatisfied, or that values returned on success become job values and reach the server with everything else entered. Both need tests so they cannot regress.

The current list test opens the controls at step 4 and casts Controls[1] to a ListSelectionViewModel. It checks the two groups, Mechanics and Electrics. It then sets rows 1 and 2 and checks that Belt and Fuse are the selected rows, that the model indices are 1 and 2, and that the control is acceptable. Finally it clears the value and checks that the control is no longer acceptable. The test never looks at what the control displays, and it ignores the single-choice list at Controls[2] on the same step. A regression in how a selection is summarised would therefore go unnoticed.

I'd rather extend this test than add a second one that opens step 4 again. I keep the step in a local so both controls come from one opening. For the multi-select list, with two rows chosen, I expect the header to stay at the prompt "Select an item" rather than echo one row. For the site list, selecting index 1 should show "South" as the large text and "Building B" as the small text, and the control should be acceptable. The method name needs to lose the "AcrossGroups" wording, and the comment needs to mention the single choice, because the test now covers the single-choice case as well.

The external app launcher needs its own test, because it is a round trip. Opening the controls at step 8, Controls[5] is the launcher. Running its LaunchCommand and waiting should print exactly one "launch app: scanner://scan scanner://scan scanner:scan" line. It should also print a "saved: " line naming a file, and that file should contain "anna", which shows the job's entered values were persisted for the app. Next I simulate the app calling back through ILaunchFromExternalLinkService with scanner://ncflowfailed. IsSuccess must stay false, and the large text must remain "Scan the label". This edge case matters because a failure should not count as completion.

I then launch again and call back with scanner://ncflowsuccess?code=4711. The large text should switch to "Label scanned", and the model's ExternalAppCallbackValues should hold "4711" under "code". After program.Next(), I read the result. The photo file's bytes should decode as "content of photo.jpg". The values should join, in a fixed field order, to one pipe-separated string ending with Site as "South", Colour, the file names, the position, and code as "4711". One combined assertion makes a missing or reordered value easy to spot.

For Site to appear in that result, the scripted inputs that fill each step have to change too. The step-4 entry currently sets the priority index and the parts selection only. It needs a third command that sets Controls[2] to 1, or the site value would probably be empty and the expected string would not match. That shared script probably feeds other tests as well, so I should check that none of them assume the site list stays unselected.

The tests should pin down the following. The multi-select header remains the prompt when several rows are picked. A single choice surfaces its row's large and small texts. A failed callback keeps the launcher unsuccessful and unchanged. A successful callback both updates the display and merges its query values into the job's values. Every entered value, including the callback's code, reaches the result with the file contents intact.